Removing a picture from a worksheet can leave other pictures showing the wrong image or break an image that is still in use. The check for whether the book's shared image entry can be dropped only looks at the current sheet. After an entry is dropped, only some pictures have their image references adjusted. Removing a picture should leave every other picture in the workbook, on every sheet, showing the same image as before.

Right now RemoveAt counts how many pictures use the removed picture's _ImageIndex, but it only walks this collection's ExcelPictureList. Suppose a picture on another sheet shares the same book image and this sheet holds the last local user. The count comes out as one, and the book entry is deleted while the other sheet still needs it. When the entry is deleted, the existing loop only decrements _ImageIndex for pictures from PictureIndex onward in this list. Pictures earlier in this list, and pictures on other sheets, that point past the removed entry keep indices that now point one entry too far. They silently show the next image or run past the end of the list.

I'll go from ParentWorksheet.ParentWbook.Worksheets and count users across all sheets' picture lists. The picture being removed is still counted, so "greater than one" still means "someone else uses it". For the shift, I'll keep the existing loop for the later pictures in this list. Before it, I'll add a pass over every sheet that decrements any _ImageIndex above the removed one. On this sheet that pass stops at PictureIndex, so no picture is shifted twice; I detect this sheet by comparing the collection with this. A test should add a shared image on two sheets, remove pictures so that one image entry goes away, and check the widths of the survivors, both before and after the removed one. It should also check that an image still shown on another sheet stays in the book.